The non-safe APDU formatters parse responses with bare numeric offsets: 4 for the response code, 5 for the extended wait-time field, and 2/2 for the command-code slice. The same layout knowledge is copied into every formatter. We want the response layout expressed once, through shared named offsets, so readers can see what each index means and a layout change cannot leave one formatter out of step.

In this formatter the response path reads the response code with GetRange(4, 1). When that code is 75, it checks Count > 5 and reads an Int16 wait-cycle value with GetRange(5, 2), then multiplies it by WAIT_CYCLE. The second response path also reads the code at index 4, and VerifyCommandCode compares a UInt16 taken from GetRange(2, 2) against CommandCode. The other non-safe formatters repeat the same literals. The replace-module formatter also hardcodes 6 for UDID lengths and 0x1d/0x1e for its command codes.

I will use COMMAND_CODE_RESP_OFFSET for index 4, COMMAND_CODE_OFFSET and COMMAND_CODE_SIZE for the command-code slice, and FieldOffsetValues.OFFSET_FIELD4 for the wait-time field at 5. The comparisons themselves stay as they are. The Count check stays "greater than" the field offset, so it still only checks that the first byte of the wait time exists. Two bytes are still read here, as before, and I am not changing that in a renaming pass.

The constants must hold exactly 4, 2, 2 and 5, or behaviour shifts silently. Adding new class-level constants would just move the duplication, so I will use the shared ones, which probably live in a common base or constants class. I still need to check where they are defined. Tests should pin the parsing outcomes: code 75 with a 7-byte APDU gives the expected wait delay, a 5-byte APDU gives no success, and a mismatched command code fails VerifyCommandCode.